Several home fragments pass raw integer literals, such as 2131231595 and 2131493491, where Android resource IDs are expected. Those values are fixed and do not follow resource regeneration, so a rebuild can silently point them at the wrong string or view. They should refer to the named resources.

In this fragment, both failure paths (InitAsync and StartObservingAsync returning false) call SetError with retryButtonTextResource set to the literal 2131231595. BindDeviceViewHolder looks up its HomeDeviceCardView with FindCachedViewById(2131493491). Generated resource integers can change whenever resources are added or reordered. A hard-coded copy then refers to some other resource, or to none, and the compiler never complains. I'll replace them with Resource.String.CommonErrorRetryButton and Resource.Id.card_view. The rest of the code already uses the Resource class, as in Resource.Id.EnableBatteryButton elsewhere, so this matches the existing convention.

The same literals appear in the sibling home fragments for apps, circles and bridge. The showroom operations have their own literals. All of them need the same treatment, or the problem remains. I'll build to confirm each named resource exists. Then I'll check that the error view shows the retry text and that the device card binds, because either could break if a mapping is wrong.